Two entries in the MTEngine language table are wrong. Norwegian is listed with the code "ro", which duplicates Romanian. Traditional Chinese is missing the "=" between its code and its name. Both languages therefore can't be picked or mapped correctly. Separately, the translation request never closes its response or streams, so repeated translations can leak connections and eventually stall.

The language list uses the form "id|code=name". The Norwegian entry reads "13|ro=挪威语", so it has Romanian's code and any lookup by code hits two entries. The Traditional Chinese entry "101|zh-tw中文(繁体)" has no "=", so anything that splits on "=" cannot separate the code from the display name. The fix is to give Norwegian "no" and insert the missing "=" for zh-tw. I should still check whether other code depends on the malformed text.

In the request method, `response`, `Answer` and `_Answer` are declared without values. They are read inside a try whose catch swallows everything, and none of them is ever closed. I'll initialise all three to null and add a finally block that closes the reader, then the stream, then the response, each guarded by a null check. Putting the whole cleanup in its own empty catch keeps the current behaviour, where any failure leaves text2 empty and the input text comes back. I'm not switching to `using` blocks because that would mean restructuring the existing try. A test should confirm that "no" and "zh-tw" parse to the right names, and that a failed request still returns the input.